The deposit entry tests do not cover a customer who bills in a foreign currency and pays against a sale chosen through the sales-slip selection. The case needs a regression test. In it a USD customer has one sale worth 14,500 yen, recorded as 100.00 USD at rate 145. The customer pays at this month's rate of 150, and F5 saves the deposit. The saved deposit must have a transfer line (610) of 15,000. It must also have a difference line (61B) of -500, saved without the "usually…" confirmation. The chosen sale must be linked to the deposit in D16_URI_KESI for 14,500. Exchange differences and reconciliation are easy to break quietly.

The test class already builds its own fixtures. It clears and seeds ZT71-prefixed customers, deposit headers and bodies, plus the C16/C14 operation rows. Then it drives DepositEntryForm through reflection helpers like Ctl, Invoke and WithMessages. The existing F5 test checks a plain yen deposit: one 610 row with KIN 12345 and the "伝票No[...]で登録しました。" message. Nothing checks the foreign-currency path. On that path the amount comes from the foreign amount times the current rate, the yen gap becomes a separate 61B line, and the selected sales slip becomes the reconciliation target.

The scenario needs fixture data that the cleanup does not touch today. I need a USD currency in M65_TUKA and a rate for the current month in M66_RATE. I use Date.Today's yyyyMM so the form picks up rate 150 whatever day the test runs. I also need a foreign customer ZT71G with TUKA_CD 'USD' and GAIKOKU_FL 1. Last, I need one sale: a D11_URI_HD/D12_URI_BD pair with DATA_NO 997101 at rate 145, KIN 14500 and GAI_KIN 100. So the cleanup must also delete D16_URI_KESI, D12_URI_BD and D11_URI_HD rows for DATA_NO 997101, and the USD rows in M66_RATE and M65_TUKA. Child tables go first, so any references are removed before their parents. The ZT71G customer and its deposits are already covered by the existing LIKE 'ZT71%' deletes.

Driving the form is the awkward part. btnUriDenSelect_Click opens ReceiptSelectForm modally, so the call blocks. I start a short WinForms Timer before invoking the click. On a tick it finds the visible ReceiptSelectForm and stops itself. It then simulates a left mouse down in the middle of the first row's cell in ResultSpread, using GetCellRectangle and the non-public OnMouseDown, and invokes SubOkSyori. I prefer a real mouse-down over setting the selection directly. The form probably reads the selection the way a user creates it, and I want to exercise that path rather than a shortcut the UI never takes. The customer and person-in-charge fields are filled the way the other test does it. I set Modified and fire txtTokskCd_KeyDown with Enter and then txtTanCd_Validating, so the form loads the customer's currency before selection.

The expected numbers follow from the fixture. 100.00 USD at 150 gives 15,000 received. The sale was booked at 14,500, so the difference is -500 and is written as DENKU_CD 61B. I assert the body lines in LINE_NO order as "610:15000" and "61B:-500" exactly. That catches both a missing difference row and a sign flip.

The confirmation matters too. A difference line from a foreign-currency selection should not trigger the warning that usually guards odd denomination codes. So the messages collected during SubF5Syori must not contain "通常は". Without that check a regression could add a prompt that the automated run just clicks through.

Finally, the link. D16_URI_KESI must have exactly one row for sale 997101. Its NYUKN_DATA_NO must equal the deposit header's DATA_NO, and KESI_KIN must be 14500, the sale's yen amount, not the 15,000 received. Each seeded INSERT is wrapped in Assert.Equal(0, ...) on RunSql's result. That matches how the helper probably signals success, so bad fixture data fails loudly instead of showing up later as a confusing assertion.